After a move-in request is approved and saved, the transfer-of-domicile letters that print next go wrong in two ways. If the office's own record has no road filled in, printing fails outright. And when the same person has an earlier refused request, which is now kept only as a log entry, that old request still appears as a row in the letters beside the new one. The letters should print for offices without a road, and should list only the real request. The approve-and-print test should cover both cases so they stay fixed.

The approve-move-in test already clicks `ButtonMoveInApprove_Click` and handles the dialogs that open, including `FormMovementApprovePrint`. It then inspects the data tables of the open report viewers, such as `tellMoveOut`, `rptpk14_2` and `tellMoveOut2`. It never reaches the transfer letters, because nothing in it handles `FormMovementPrint`. So I add a branch for that form that clicks `ButtonSD12_Click` and `radButton2_Click`. The `BookHukOan` and `BookHukOan2` reports should then be among the printed viewers.

Two defects sit behind this. `BookHukOan1` builds the office address with `v.ROAD.ToString()`, which throws when ROAD is null. I use `v.ROAD ?? ""` so the address just leaves the road empty. Both letter builders also select every MOVEIN row for the ID card. They now skip rows whose STATUS is `Constant.Constants.MOVEIN_LOG`, as the refused request is kept as a log row. The person in this test has statuses "1" and "3", so the old query would produce two rows.

The test needs an office with no road. I clear ROAD on the first BASICDATa row before the approve click and restore the old value in a finally block, so a failure can't leave the shared data changed. The `db` context is created earlier now. Later I open a fresh MyConnection for the MOVEIN and REGISTRATION checks, so I don't read cached entities from the context I wrote through. The `BookHukOan` assertion should show exactly one row whose `pk` contains "มาอยู่บ้านเลขที่๓๒". That pins both that the letter printed at all and that the refused request is gone. `BookHukOan2` should likewise hold a single HOMENO of "๓๒".